The loop that finds an already-open tab for an attachment names its loop variable `win`, but each item is an eTabItem, not a window. It sits inside a loop over MainWindow instances, so the name is confusing. Rename it to describe a tab, with no change in behaviour.

The lookup walks every MainWindow in mainWindowCollection, then every item from mainTabControl.GetItems(). Each item is cast to eTabItem. The inner variable is called `win`, while the outer one is `cWindow`. It picks the first tab whose mSceneWindow.Doc has an AttachmentId other than -1, whose FilenameAndPath() contains attachmentName, and whose GetParentDoc() equals theDoc. It stores that tab in selectedTab and breaks out of the inner loop. Calling a tab `win` next to a real window variable misleads anyone reading it, so I'm renaming it to `tabItem`.

This is a local rename only. The condition, the assignment and the break stay the same, so no other code needs to change. Other files are getting similar cleanups of unclear local names. No new test is needed. The existing attachment-tab lookup should still return the same selectedTab, including when nothing matches.